The scene setup builds the UI hierarchy by hand, but the hook object the core uses to call into the screens is never added to the root UI object, so those calls have nothing to land on. The Battle UI object also gets result and top screens that RootUI.Start adds itself, so they end up added twice. Setup should match what the game expects.

The setup code creates the root UI object and adds screens such as MailUI, ConsumeUI and AntiAddictedUI. It then adds the screens the code looks up on Root/RootUI that RootUI.Start does not add itself. DelegateFuncUI is missing from that list. The core calls into the screens through DelegateFunc, and probably nothing else in the project adds that component, so the lookup would come back empty. I add it on rootUI next to the other root-level screens and note why in a comment.

On the Battle object, the setup adds BattleUI and BattleResultUI, then the normal, nation, convoy, team-fight and woodwar result screens and the three top screens. RootUI.Start adds those last eight itself, so setting them up here again gives duplicate components and possibly ambiguous lookups. I keep BattleUI and BattleResultUI, drop the rest, and leave a comment saying RootUI.Start provides them. I still need to confirm that RootUI.Start really attaches them to this same BattleUI object before Battle code looks for them. A test should check that after setup plus RootUI.Start, each of those screens exists exactly once on BattleUI and DelegateFuncUI exists on the root UI object.